Input states cannot reach the state machine that owns them, so a state cannot ask its machine to switch states. The shoot-request handling must also stay in step with the renamed success value of the shoot result enum, or the build breaks.

InputStateBase already has a protected _theMachine field that nothing assigns, so each state holds a null reference to its machine. The fix I want is to pass the machine in when the state is built: a constructor on InputStateBase taking an InputStateMachine and storing it. This is better than a setter called after construction, because no state can then exist without its machine. InputStateMachine.changeState builds states lazily into _stateList, so every subclass needs a constructor that forwards to this base, and each creation site probably has to pass `this`. The machine itself also gets a constructor that forwards a context object to StateMachine, so whoever creates it has to change too.

At the same time, GameShootManager.RESULT's success value is now called Succ instead of Ok, so the case in reqShoot and its summary comment have to use Succ. Everything else about reqShoot stays the same: only success returns true, and only NotEnoughBalance calls onNotEnoughBalance. A test should check that a state made by changeState has its machine set, and that reqShoot returns true on Succ.